The existing tests exercise the connectors one by one, such as reading the cp1252 CSV or writing and reading back a text file. Nothing yet checks that a whole profile run works from start to finish. A run should take a source through a table node with a field map and a computed field, and land correct data in a CSV or an XML target. Because of this gap, a break in mapping, expression evaluation, encoding or the target writers can go unnoticed. I want a test that runs a real profile, as the no-GUI front end would, for both target kinds, and checks the written records.

Today the tests build a `ConnectorText` or `ConnectorXML`, open its `PhysDB`, and read records back with `getSourceRecSchema` and `getRecord`. One of them shows that the cp1252 semicolon CSV gives the name `Say "hi"` with its quotes intact. That covers each connector alone, but not `IPRun_Profile`, which links source, node maps, added fields and target. A profile run is what users do. I want one test that goes through it, and I want it to take the same entry point the no-GUI front end takes, `runLicensed` with an `InaportNoGui`, rather than calling internal pieces. I check the result message it returns, "Completed successfully".

A run needs configuration. It probably finds `IPConfigData.xml` through a path file under `Application.StartupPath`. So I copy the start config into the temp folder beside the output file, write its path to `IPConfigDataFilePath.txt` as UTF-8 without a BOM, and load it with `IPConfigData.getIPConfigData`. I also point the profile path next to it with an `.ipp` extension. Writing into the startup directory touches shared state. If other tests rely on that file or run in parallel, that needs a look. The profile itself is small. It has one `IPTableNode` "Contacts" set to `ROW_INSERT`, and an insert map of `Name` to `Name` and `Greeting` to `Greeting`. `Greeting` is an `IPAddField` with the expression `"Hello " & #City`. This covers a mapped source column and a computed column in one pass.

I make it a theory over `out.csv` and `out.xml`, so both writers are pinned by the same data. The CSV target is comma-separated UTF-8, and the source stays cp1252 and semicolon-separated. A field has to be re-encoded and re-quoted to survive. For the read-back I use a second connector of the same kind on the output file, not the target instance, so the check really reads what landed on disk. The run returns a task, and I take `.Result` inside the async test. That is acceptable here, though it blocks.

The test should pin several things. The run reports "Completed successfully". Record 1 reads back with `Name` still equal to `Say "hi"`, which checks quote escaping in both CSV and XML output. `Greeting` equals `Hello Zürich`, which shows that the cp1252 umlaut decoded correctly, flowed through expression evaluation, and was written and reread in the target's encoding. I close the database at the end as the other tests do.